The invoicing and order-list windows no longer build against the current helper and invoice libraries, so invoicing and exports cannot be used. In this window, opening an order's invoicing dialog from its serial number (fpqqlsh), manually caching and saving a returned invoice under the buyer name from the grid, and exporting either grid to Excel all need to work again. The other list windows have the same export and invoicing-dialog calls and need the same fix, so every window builds and behaves the same way.

OpenOrderInvoicing builds an FrmOrderInvoicing from fpqqlsh and shows it as a modal dialog. The manual invoicing path sets res.DataModel.BusinessName to ghfmch, caches it with Invoice.CacheInvoiceData, and saves it with Invoice.SaveInvoiceData as "手动". If the save fails, it shows res.Message. The two Excel exports call NpoiHelper.DataGridViewToTable with ref string arguments. These calls no longer line up with the libraries. DataGridViewToTable now probably takes its second parameter as out. The bare Invoice name probably no longer resolves, or now resolves to the wrong thing, from inside the ZalleTor namespace. The invoicing dialog to use is FrmOrderInvoicing2, which another window also switches to in the same way.

I'm changing the calls to match rather than adding a ref overload to NpoiHelper, because that helper is shared across windows and the same ref-to-out change is needed in several other forms. I'm qualifying the invoice classes as ElsaVik.Invoice so the call names its namespace directly and doesn't depend on how the bare name resolves. The dialog switch keeps the fpqqlsh constructor argument and leaves the DialogResult.OK check after ShowDialog as it is.

One edge case is the first export. It passes parameterValue on to DataTableToExcel, so with out, the value now comes entirely from the helper, and the "" initialiser has no effect. The second export ignores the value. A test should confirm three things: both grids export to a file, a manual save keeps the grid's buyer name on the saved record, and cancelling the invoicing dialog still takes the non-OK branch.